When I have unsaved changes and choose New, I get the "Save changes to untitled?" prompt. Cancel keeps my work, but answering Yes should let me save it to a file I pick, then start a fresh project. That path is currently untested.

The current test only checks that New on a modified untitled project asks "Save changes to untitled?", and that cancelling leaves the editor text as "kept". It then answers "No". The "Yes" branch is never exercised. Answering Yes on an untitled project should lead to a save dialog, write the current text to the chosen path, and then reset the editor to a new template. I probably need to check that the New handler really routes Yes through the same save-as logic that Save uses, and does not just discard the changes.

I am renaming the test to describe the whole prompt behaviour. Using the Dialogs helper, I answer "Yes" and feed it a path under TestFolder. Then I assert that kept.skn contains "kept" and that the editor starts with "TTPodMain {". Before the existing "No" step I set the text to "dropped" so there is a dirty state to discard again. A case still worth considering is cancelling the save-as dialog after Yes, which should probably keep the project as it is.